The player's previous time-attack rank from last week is recorded before the last-week list is sorted, so it can disagree with the position the list actually shows. The count of players ranked above is kept separately and can drift too. Both values should come from the final, sorted ranking.

Right now the init loop checks `m_rankData.isMe` while it adds each entry to `TimeAttackrankingList`. It writes `CRSystem.instance.myPrevTimeAttackRank` there, and that happens before `TimeAttackRankingDataBase.instance.SortRank` runs. A comment even notes that this takes the pre-sort rank. If sorting reorders entries or updates rank values, and it probably does, the stored rank is stale. `LastWeekTimeAttackAboveCount` is a separate field with a default of -1, set somewhere else, so it can disagree as well.

The display loop after sorting already finds the player's own entry through `data.isMe` to set `myFriendRank`. I'll capture the rank there from `data.rank`. I'll keep the rule that a player whose score is not above 0 is stored as rank 10. I'll also turn `LastWeekTimeAttackAboveCount` into a read-only property equal to `myPrevTimeAttackRank - 1`, so the two values can't drift apart. That means any code that assigns to it has to go, and any code that relied on its -1 default needs a look. If the player isn't in the list, `myPrevTimeAttackRank` stays unchanged, and its default needs checking too.

A test should feed an unsorted packet and check that the stored rank matches the sorted position. It should also check that a player with no score gives rank 10 and an above-count of 9.